The shared element base class that lazily builds a layout element and tracks its accumulated text style uses unclear member names: the lazy-value wrapper, its value accessor, the default style, the document check, the style merge and the document's typography. This makes the style flow hard to follow and review. The names should say what each thing does, with no change in behaviour.

Today `ElementBase<T>` holds its element in a lazy wrapper with an unclear type name and reads it through an equally unclear property. It seeds `currentStyle` from `TextStyleModel.brh`. `ApplyStyle` rejects a style when `style.bes(document)` is false, merges with `currentStyle.ber(style)` and passes the result to `styleAction`. `ApplyStyleFrom` calls the delegate with `document.bqt`. I want the readable names `LazyValue<T>` with `Value`, `TextStyleModel.Default`, `IsValidFor`, `MergeOverriding` and `DocumentContext.Decorations`. Callers such as `TextLayoutBuilder`, `TypographyModel` and `RowSettings` use the same members, so the renames have to land everywhere at once or the build breaks. I'm renaming the members themselves rather than adding readable aliases, so only one name remains for each member.

Behaviour must not move. The element is still built through `CreateElement` only on first access to `Element`. A style from another document still throws `ArgumentException` with the same message and parameter name `style`. Each call still merges over the accumulated style, so earlier settings survive later calls. Tests should pin these down: a foreign-document style throws, two successive `ApplyStyle` calls with different properties both show up in what `styleAction` receives, and `ApplyStyleFrom` resolves against the document's typography.